The test for recovering a player's cosmetics backup left by a crash is wrong. It writes the backup while a session is already running and expects recovery to happen on the next "wait". Recovery is meant to happen when the mod starts up after a crash. The test should check that startup behaviour, so it guards the path that real crash recovery takes.

Right now the test writes player_cosmetics_backup.txt into the PetCompanion config directory. The host is still running at that point. The test then runs "wait 0.2" on it and expects "Recovered the player's cosmetics", equipped cosmetics of 1 and 6, a first color of 2, and the backup file gone. A crash happens during a session, though, and it is the next launch that should find the leftover backup. If the test passes as it stands, it only shows that recovery can fire in the middle of a session. It does not show that recovery happens at startup, which is the case we care about, and the updated comment now says "at the next start".

So I will dispose H and build a new PetCompanion.Example.Host on H.Root, which keeps the same config directory. The recovery message may be printed during construction or only on the first tick. To cover both, I will join the new host's Log with the output of running "wait 0.2" and then look for the message. The state assertions stay the same, but they now run inside a using block so the second host gets disposed. H has already been disposed by then, so the fixture's own teardown probably needs a look to make sure a second Dispose call is harmless.